The debug hotkeys in DVPManager never fire. When debug mode (`dvm`) is on, Ctrl+K is meant to turn pixel snapping on and Shift+K to turn it off. Ctrl+L and Shift+L are meant to change the frame-rate and vsync settings. Holding the modifier and tapping the letter does nothing today, because the two keys almost never go down in the same frame. Each combo should fire once per tap of the letter while the modifier is held.

Each of the four combos in DVPManager's debug block checks `Input.GetKeyDown` on both LeftControl or LeftShift and on K or L. `GetKeyDown` is true only in the single frame a key goes down. The condition therefore holds only if the modifier and the letter are pressed in exactly the same frame. In practice that almost never happens, so the sound and the change to `PixelPerfectCamera.pixelSnapping`, `QualitySettings.vSyncCount` or `Application.targetFrameRate` never run.

The fix is to read the modifier with `Input.GetKey`, which is true for as long as it is held, and keep `GetKeyDown` on the letter. I keep `GetKeyDown` on the letter so each tap fires once instead of repeating every frame. It also means each tap plays the confirmation sound and looks up `PixelPerfectCamera` in that one frame only, not every frame. Using `GetKey` on both keys would repeat the action every frame the keys are held.

One edge case: holding both Control and Shift while tapping K would run both branches, and Shift's `pixelSnapping = false` runs last and wins. That seems acceptable for a debug shortcut. Only the left-hand modifiers count, as before. A test should hold the modifier across frames, tap K, and check that `pixelSnapping` flips exactly once. It should do the same for L and the frame-rate and vsync values. It should also check that K or L pressed alone changes nothing.